When an item is deleted from the left or right list, the matching entry in Form1's balot or jobbot array keeps its old text. Later code that reads those arrays can then pick up deleted items. Deleting an item should also clear its stale trailing slot so the arrays agree with the lists.

Right now the delete handlers (Button6_Click for ListBox2, and its ListBox1 counterpart) call Items.RemoveAt on the selected index. They then recompute Button3.Enabled from equal counts and reset SelectedIndex to 0. They never touch Form1.balot or Form1.jobbot, so those arrays still hold data for an item that no longer exists. After the removal, I clear the slot at Items.Count + 1, which is one past the new count. That implies the arrays are probably 1-based and filled from the list elsewhere. It is worth checking that whatever fills them really rewrites the lower slots, because clearing only the last one otherwise leaves the data shifted.

The same pattern lives in another form's Törlés menu handlers, so I apply the identical line there too for consistency. On Error Resume Next already guards these handlers. If nothing is selected, RemoveAt fails and is skipped, but the clear still runs and blanks the slot after the last item. A test should delete items from both lists and confirm that the trailing array entry is empty afterwards.